The module startup and shutdown code is hard to follow because most of its fields and helpers have short, meaningless names. Examples are the flags checked in NeedsInitialization, the reference count raised in InitializeLanguageSupport, the at-exit lock handle and its count, the helper namespace, and the handle-wrapper type. Even the doc comments have to refer to these names, so they explain little. I want every one of these given a name that says what it is, everywhere it is used, including the tests and the program entry. Load, unload and failure behaviour must stay exactly as it is now.

Right now the partial class Module1 drives the whole C++/CLI module lifecycle through identifiers whose meaning is unclear. NeedsInitialization returns true when ezz() holds and asg is false, or when faa() holds, asi is false and the native startup state is uninitialized. OnDomainUnload checks that ary is nonzero and uses Interlocked.Exchange on arn so that only the first notification runs the exit work. Inside that block it decrements asj and calls fau only if the count reaches zero. InitializeLanguageSupport raises asj inside a finally block, then hands off to far. The at-exit lock code works on asy and asz through fbh, fbi and fbj. The logic is sound. The cost is that every reader has to rebuild the meaning of each name from how it is used.

The comments show the problem best. They say things like "the C runtime exit path runs only when asr is set", which gives the reader nothing. Once the names are meaningful, the comments can say what they mean. After tracing the uses, the names come out as follows. asg is the default-domain-initialized flag, asi is its native counterpart, asr records that the default domain owns native startup, and asj is the default domain's reference count. ary and arn are the initialized and uninitialized markers. asy and asz are the at-exit lock handle and its reference count. asw, asx and asv are the begin pointer, end pointer and size of the module exit list. The function helpers follow the same pattern. fad initializes the default domain, iby adds an unload handler, fau calls uninitialize, far runs the initialization stages, and ibv and ibx throw the plain and the nested module load exception. The namespace d holds the CRT implementation details, and n is the gcroot wrapper.

I could add aliases or explanatory comments and leave the names alone, but that keeps two vocabularies alive. The tests would also keep poking at opaque fields. A straight, consistent rename is the only option that makes every call site readable. It must cover the doc comments too, so that no comment still names a field that no longer exists.

Behaviour must not shift. Interlocked.Increment, Decrement and Exchange take their targets by reference, so the renamed members have to stay fields. The order of operations stays the same in every method. That includes UninitializeDefaultDomain clearing the native-ownership flag after _cexit, and the empty-try/finally increment that ensures cleanup only runs when the count was actually raised. The GCHandle-in-four-bytes handling behind ConstructGcRoot and the other gcroot helpers stays untouched; only the pointer type's name changes. The message strings stay identical, because tests compare them.

Beyond this file, the declarations of these fields and helpers probably live in another part of the partial class and need the same renames. So do the d namespace and the n type. Main and the ModuleLoadTests fixture refer to several of these members and must move to the new names. Anything else in the project that still uses the old names needs a search.

The existing tests are the right check, since nothing should behave differently. A full start followed by two unload calls should still leave the initialized marker at 1 and the reference count at 1 before unload. After unload, the two registered exit callbacks should each have run once, the count should be back to 0, the native-ownership flag cleared, the startup state uninitialized, and the at-exit lock released. Starting while native startup is already initializing should still throw the module load exception. That exception must carry the native-initialization message and an InvalidOperationException inside, and leave both the reference count and the initialized marker at 0.